On the stash cart page, clicking the select button on a saved stash row deletes that stash. Users expect it to overwrite the saved requisition with what is in their cart now, keeping the stash's name, so they can refresh a named stash without having to delete it and recreate it. For example, a "Wire run" stash should pick up a line added to the cart later. When that stash is restored from the job entry page, the cart should come back with every line, the new one included.

Right now the select-button handler in the stash cart code-behind reads the row's CartStashID and passes it to JaldeTra.DeleteStashedCartbyID. It then rebinds the grid, so the row just disappears. The row's name and saved lines are lost, and the user's current cart is never saved anywhere. That is the wrong behaviour for this action. Selecting a row should write the current cart into that stash under the same name.

I plan to call JaldeTra.UpdateStashedCart with this.Username and the stash ID, then rebind as the handler does now. Passing the username lets the update find the current cart for that user. I need to check what UpdateStashedCart does internally. The handler comment should probably say the row shows under a new ID after the rebind, which suggests the stash is recreated rather than edited in place. If so, anything that holds the old CartStashID will be stale. The test avoids that by querying the stash by ContactID instead of by ID. Deleting a stash from the job entry page is still its own action and should keep working.

The existing test should cover the whole round trip. It adds CABLE with quantity 4 from search and stashes the cart as "Wire run". It then quick-adds NAILS, opens the stash cart page and selects row 0. After that there should be exactly one CartStash for the contact, still described as "Wire run", with lines CABLE and NAILS. Restoring that stash from EnterJob should land on ViewCart with both lines, and CABLE should still have quantity 4. The test's current final step, deleting the stash through EnterJob, stays as it is.